The printer manager has several small robustness bugs. When one printer throws while updating, the printers after it in the list are never refreshed. A printer's "was connected" state, and the completion of a pending firmware update on a legacy model, are recorded only when something subscribes to the connected event. Exporting configuration for a network printer named like "\\server\printer" builds a broken file path. Localized resources come back empty unless that exact culture was already loaded. Each of these should simply work: every printer updated, connection state always recorded, valid export paths, and resources resolved with normal fallback.

Right now UpdatePrinters puts one try/catch around the whole foreach over Printers. The first printer whose UpdatePrinter throws makes the loop quit. The error is logged, InitialPrintersLoaded is set, and PrintersRefreshed fires, but every later printer keeps stale data. The comment above that code even says so. My fix is to move the try/catch inside the loop so each printer is isolated and the failure is still logged per printer. Listeners keep being notified after the loop exactly as they are now, so their behaviour stays the same.

In UpdatePrinterConnection, printer.WasConnected = true and the legacy firmware check (if Model.IsLegacy() and Firmware.UpdateInProgress, clear the flag and call SetFirmwareUpdateComplete) both sit inside the "PrinterConnected != null" branch. Whether anyone is subscribed has nothing to do with whether the printer is connected or whether the firmware update finished. With no subscriber, a legacy printer would stay "update in progress" forever. I'll move both steps ahead of the null check and keep their order, so the flag is still cleared before listeners see the event. Inside the branch, only the trace log, building the event args and the invoke remain. What happens in the else path when there are no subscribers still needs a look so nothing is done twice. One edge case is printer.Model being null: IsLegacy() was called on it before only when someone subscribed, so moving the call adds new exposure when no one does. Elsewhere, though, the model lookup is getting a null-conditional on LoadedModels, so a null Model is a real possibility and the caller paths may deserve a check later.

The config export formats "{folder}\{InstalledName}_Config.xml". A network printer's InstalledName starts with "\\" and contains more backslashes, so the result has extra path segments and an effectively wrong location. I'll replace '\\' with '_' in the name for the file name only. Security(printer.InstalledName) still gets the real name. I prefer a targeted replace over a general invalid-character scrub because backslash is the separator that actually occurs in printer names. Any code that reads these exported files back by name probably has to use the same mapping, and I need to check that.

For resources, GetResourceSet(CurrentUICulture, false, false) returns only a set that is already loaded, with no parent fallback. It may return null, and the foreach would then throw. Otherwise the dictionary misses strings for neutral or invariant cultures. Passing true, true loads the set on demand and falls back the way ResourceManager normally does.

Tests should check these things. A printer that throws in the middle of the list doesn't stop the later ones from updating, and PrintersRefreshed still fires once. With no PrinterConnected subscriber, WasConnected becomes true and a legacy printer's UpdateInProgress is cleared with completion recorded. A "\\server\printer" name produces a single file directly inside the destination folder. The resource dictionary is non-empty for a specific culture like "en-US" on a fresh manager.